The comic reveal animation in the Comics component uses a local float called color1 to carry the alpha of the previous picture or frame. It drives the frame fade-in, the picture fade-in and the close timer. The name says nothing about that role, and the comments have to explain it again and again. Please give it a name that says what it holds, so the fade sequencing is readable without tracing the loops. Behaviour must not change: the frames, the pictures and the close timing must all animate exactly as they do now.

Today color1 is set to 1.0f before the frame loop. In that loop a picture whose flag is set gets its FrameColor.a raised by Time.fixedDeltaTime, but only while the previous alpha is at least 1.0f and its own is below 1.0f. After each picture, color1 takes that picture's FrameColor.a, so it always holds the last frame alpha seen. Before the picture loop it goes back to 1.0f, and there it gates Data.color.a the same way, together with the local flag. After the loop, color1 still holds the last picture's alpha, and if that is at least 1.0f and flag is true, timeClose advances. The variable has one meaning throughout: the alpha of the item just before the current one, or of the final item once a loop ends. "color1" hides that meaning, which is why so many comments describe it.

I am renaming it to lastAlpha. That fits every use: the seed value of 1.0f, the comparison against the current item, the assignment after each item, and the check after the loop. I considered splitting it into two variables, one for frames and one for pictures, but the reset to 1.0f between the loops already separates them. A split would change more code and gain little. The comments that mention color1 must be updated too, both the one about the seed value and the one about the close timer, or they will point at a name that no longer exists.

This is a rename only. Every comparison (>= 1.0f, < 1.0f), every increment by fixedDeltaTime, and every place the variable is reset stays as it is. One oddity stays as well: the frame loop assigns twice when flag is set. I must make sure no other use of color1 remains further down the method. A test only needs to confirm the same fade order and the same close timing as before.